When asked for the PPS calculation program's location, GetProgramFilesDir points to a folder named after the enum value under the installation's program files. The program actually sits in a "PPS Console" folder, as 070's PPSProgramLocator expects. The lookup should return that folder so callers find the program.

Today GetProgramFilesDir handles one program specially. PPSDefaultConfig resolves to "PPS Default Config" inside the System folder. Every other program falls through to a folder under ProgramFilesPath named by Program.ToString(). For PPSPrograms.PPSConsole that folder is "PPSConsole", with no space. The installation keeps the calculation program in "PPS Console", and 070's PPSProgramLocator looks there too. Anything resolving the console through this method therefore gets a directory that probably does not exist.

I'll add a second explicit case next to the PPSDefaultConfig one. It maps PPSConsole to "PPS Console" directly under ProgramFilesPath, not under System. The generic ToString fallback stays for every other program. I won't rename the enum member, because other code probably uses its name. I'll also extend the summary to mention the console folder.

A test should check that PPSConsole resolves to ProgramFilesPath\PPS Console. It should also confirm that PPSDefaultConfig and one ordinary program still resolve as they do now.